The test comments in PanelTests open with "Job 6", "Job 7" and "Job 8". Those numbers point to a job list that readers of the tests don't have, so the labels tell them nothing. Each comment should just state the behaviour its test pins down. Other test classes should get the same treatment so the suite reads consistently.

Right now each fact in PanelTests has a leading comment that starts with a "Job N:" label and then describes the behaviour. QuestsBuyUpgradeGateAndPay is Job 6, HeroLevelsUnlockAndSlot is Job 7, and AttributesStopAtMaxAndWithoutCurrency is Job 8. The numbering belongs to an outside list of jobs, so a reader without that list gets nothing from it. The description after the label already says what the test checks. I'll drop the prefix and capitalise the first word, so "a quest" becomes "A quest" and "normal" becomes "Normal". The rest of each sentence and all the test code stay exactly as they are. I'm not renumbering or renaming anything, because the method names already identify the tests.

The same prefixes appear in StartTests, EpisodeTests, StoreTests and MenuTests, so I'll clean those up in the same pass. RuleTests has a class comment that mentions "the jobs", and that needs rewording too. Nothing here changes behaviour, so no new test is needed. I only need to check that the suite still builds and that no "Job" label remains in any test comment.